The asset ID type the core library exposes is `LrdAssetID`, but this client code still refers to it through the old `LrdImageItem` qualifier in the notifier overrides. That no longer matches the core's naming, so these overrides need to use the type's current name and line up with the base-class signatures again.

This class overrides `SetRestoreNotifier` and `ExecuteNotifier`, and both take `LrdImageItem.LrdAssetID` as their id parameter. The core types are being renamed across the project: `GarsavelAssetID` becomes `LrdAssetID`, `IGarsavelContentDB` becomes `ILrdContentDB`, and the criteria and exception interfaces move to `Lrd` names. The ID type is now used unqualified in other code, for example in the copy command's `Do` method. The base class probably declares these overrides with the plain `LrdAssetID` type, so the `LrdImageItem.`-qualified name here likely no longer resolves to the same type, and the `override` will fail to compile.

My fix is to change only the parameter types to plain `LrdAssetID` and leave the bodies alone. I am not adding a `using` alias for the old qualified name, because that would keep the old naming alive. I still need to check that the namespace declaring `LrdAssetID` is imported in this file, and that the base-class signatures match exactly. A build that compiles both overrides is the real test. A quick check that restore and execute notifications still reach `OfflineClass` would confirm nothing else moved.